Loading a system file in the configuration dialog breaks when the program runs outside Windows, for example under Mono with a virtual display for the tests. The schema path comes out mangled, and the system ID is taken from the wrong part of the file name. Loading should work from ordinary paths on any platform and behave the same as today on Windows.

Right now the first attempt to find template.xsd takes the directory of the assembly's CodeBase. CodeBase is a "file:" URI, so after GetDirectoryName the code strips the first six characters with Remove(0, 6) to get rid of the "file:\" prefix. That only works when the URI has exactly the Windows shape. On Unix the prefix differs, so the trim eats part of the real path, and File.Exists fails. Using Assembly.Location gives a plain file-system path, so no trim is needed. This is better than adjusting the character count per platform. The fallback branch still builds its path from CodeBase, and the "\\template.xsd" suffix is still joined by hand; both probably need a look, but I leave them as they are here.

The system ID comes from the text between the last "\\" and ".xml". On a Unix path there is no backslash, so LastIndexOf returns -1, idStart becomes 0, and the ID keeps the whole directory. Using Path.DirectorySeparatorChar fixes this and gives the same result on Windows. The file-base-name helper in Startup gets the same treatment. A test should load a system file saved under a temp directory and check that the schema loads and that the system ID is just the file's base name.